Two things go wrong when the party enters buildings in a town. A quest whose house trigger is written with the declared type name, for example type='schmied', does not reliably fire when the party walks into the blacksmith. Entering a combined tavern-and-inn also does nothing, even though it should open the tavern, with its room menu leading to the inn and back. Every trigger type (and the other game enums) should have exactly one name, so the names used in quest data and in code always refer to the same thing, and both buildings should behave as expected.

Many TriggerType values currently have several names. The German names are declared first. After them come English aliases such as Blacksmith, Hostel, MDHostel, TownBoundary and NPC, and tt_ aliases such as tt_blackSmith, tt_portcam and tt_seaOutTo, each pointing at an existing value. BuildingData uses the English names in its switches, while TownView.startByTrigger uses the tt_ names, so the same building type is spelled three ways across the code.

The aliases add no new numbers, but they make a value's name ambiguous. When a value has more than one name, C# does not define which one ToString returns. My guess is that quest housetrigger matching compares the declared type text against the building's trigger type name. If so, schmied can come back as Blacksmith or tt_blackSmith, and the trigger silently never fires. The tavern-and-inn bug has a separate cause. taverneundherberge only appears in startByTrigger through its aliases, and none of them (MDHostel, tinfo_hostel, enterTavern) has a case there, so entering one falls through.

I could keep the aliases and normalise names at each comparison, but that leaves the trap in place for the next caller of ToString or Enum.Parse. The cleaner fix is to drop the aliases so each value has one name, and to use the German names everywhere. The other enums get the same treatment: LandRouteType loses RIVER and STREET, RouteType loses Land, Damagetype loses its aliases, and ModifierType loses Skill, ZoneSkill and MagicSkill. The BuildingEvent Dialog comparison moves to dialog as well. I leave the ConsoleLogType aliases alone. The order of the canonical names does not change, so the numbers behind them stay the same. That matters because serialized enum fields store numbers, and for LandRouteType inserting anything before any and none would shift them.

The rename is mechanical, so I have to keep the meaning of every branch. Shelter maps to lager and still shares the hostel_ id prefix. Population and NPC become haus and person; they keep the house label and still suppress the map icon together with stadtgrenze. The market, trader and ban checks map one-to-one, and so does the opening-hours lookup. In startByTrigger, taverneundherberge joins taverne and loads the tavern scene. The TownView exit placement and hasHarbor need the same renames. The tt_church, tt_spo and tt_sto values have no German counterpart, so they stay as they are.

Removing the aliases will break compilation wherever an old name is still used, which helps me find every spot, but the other files all need updating too. Anything that parses these enums from text at runtime is different. Quest XML, save data or localisation keys that spell an English or tt_ name would now fail to parse instead of failing at compile time. That data still needs a look.

Tests should pin down both behaviours. The first loads a quest whose housetrigger says type='schmied', sends a schmied building through enteredTrigger, and checks that the special state is set. The second enters a taverneundherberge building and checks that the tavern controller becomes current. It then uses the room menu to go to the inn and back, and checks the current controller each time.